The opening comment of the HTML-to-XAML converter talks about how the file came to be instead of what it is. Readers want a header that plainly states the converter's role, its one caller and what markup it handles, so the file reads as ordinary project code.

The header comment currently opens by describing the converter in terms of the state of the HTMLConverter folder and of being written from its caller. That is background about the file's origin. A maintainer reading it learns little about behaviour from it. The useful parts are already there: the caller is Converters/HtmlToFlowDocumentConverter.cs, the output is flow-content XAML for TextRange.Load with DataFormats.Xaml, and there is a tag mapping (p/div to Paragraph, br to LineBreak, b/strong, i/em, u, ul/ol/li to a List, other tags passing their text through). I am keeping those parts and only rewording the first sentence. It will call this a plain converter that sits beside HtmlTokenType.cs and serves its one caller.

This touches only comments, so the converter's behaviour does not change and no test has anything new to pin down. A build check is enough. The frmMessageCentral summary has the same problem, with a note about which code-behinds build and which belong elsewhere. So I am trimming that too, down to what the partial class loads and what its XAML holds.